The store test class labels its tests with journey codes: the class summary lists "J11 daily reward, J13 shop, J14 real-money purchase, J15 sales, J16 mystery boxes", and many tests carry a "// J13" or "// J15: ..." comment above them. Outside the planning document those codes mean nothing to a reader and go stale as the numbering changes. Please take the codes out of this file's comments. Keep any explanatory text that comes after a code. The comments should read on their own, and no test's behaviour should change.

Right now StoreTests, a StartTest fixture, opens with a summary that names the features it covers by code: J11 for daily reward, J13 for the shop, J14 for real-money purchase, J15 for sales and J16 for mystery boxes. Most test methods then repeat the code in a comment. Some of those comments are only the code, such as "// J13" above ShopOpensOnEachTabWithTheStoreItemsAndPrices and "// J14" above RealMoneyPurchaseIsDeclinedAndTheGameShowsItsFailureMessage. Others put the code in front of a real explanation, such as "// J15: the group drawn is kept; group A swaps in the hard-discounted twins, group B lowers a price."

These codes only mean something to someone who has the document that defines the journeys. The test names already say what each test checks, so the bare codes add nothing. If the journeys are renumbered, the comments start pointing readers at the wrong feature. The wider goal is probably to drop the codes across the test suite, so other test files likely get the same cleanup. I will check whether any helper or report reads these comments, though that seems unlikely for plain `//` comments.

For the comments that are only a code, I delete the whole line rather than leave an empty comment. For the ones with a code and a colon, I keep the sentence, drop the prefix and capitalise the first word. That gives "The group drawn is kept...", "Yesterday's collection continues the streak (up to the fifth day), a gap restarts it." and "The fifth day's reward is a box: drawn, shown closed, opened, and paid when collected."

The mystery box comment above BoughtMysteryBoxTakesItsPriceAndShowsItsPrize needs its own wording. It currently reads "J16, and the price check: a box bought with exactly its price in gems." Once J16 goes, the "and" has nothing to join. It becomes "The price check: a box bought with exactly its price in gems." That still tells the reader the test buys the box with exactly its price in gems.

The class summary keeps the same list of features in the same order, just without codes: "Daily reward, shop, real-money purchase, sales, mystery boxes, and the store rules they rest on." I don't turn the codes into section headers or a lookup table. A table would only move the coupling somewhere else. The test names already serve as the reader's index.

Nothing executable changes. The [Fact] attributes, method bodies, helpers like Item, Setting, TileNames and Field, and the DiscountMgr.Data setup are untouched. No new test is needed, because the existing tests stay exactly as they are and should pass as before. The only check worth doing is to search the file, and the rest of the test folder, for any leftover "J1" followed by a digit in comments.